Add a start-up test that pins down deep links into a seeded lesson step. Sending a route like "lessons/first-notes/find-middle-c" should land on that step, showing its breadcrumb and heading. Today nothing checks this, so deep links into lessons could break without anyone noticing.

The start tests already drive the running program through StartedProgram.Run, using Send to dispatch a navigation route and Shown to wait for a screen with matching elements. The nearby test checks that a "selectBtn" with "First Notes" does not appear on sheet music. No test yet routes straight into a specific step of a seeded lesson, even though the seeded "first-notes" lesson and its "find-middle-c" step probably exist in the seed data. That still needs a check before I rely on the exact titles.

I'll add a test in the same style. It asserts that Send returns the "[NAV] dispatched …" acknowledgement for the full three-part route. It waits on the "Lessons" screen until a "breadcrumb-current" element is present, so it doesn't race the render. Then it checks that the breadcrumb reads "Find Middle C" and the heading reads "Middle C". Checking both shows that the specific step opened, not just the lessons list or the lesson overview. No production code should need to change if routing already handles step paths.